Converting parameter values for invoked .NET methods fails in two places. An object looked up by its ID is run through Convert.ChangeType even when it already has the target type, so objects that don't implement IConvertible are rejected. A null Number also becomes a boxed int 0 even when the parameter is long or double, so the later invoke can reject the argument. Both cases should give an argument of the right type.

When a string parameter parses to a non-zero ID, the code fetches the object through LibManager.Instance.GetObjectFromID and always passes it through Convert.ChangeType(obj, parameterType). ChangeType throws for any object that isn't IConvertible unless its type is exactly parameterType, even when it already fits a base-class or interface parameter. Most library objects are probably like that. My fix is to add obj unchanged when parameterType.IsInstanceOfType(obj) is true, and call ChangeType only when it isn't. That also lets a subclass pass for a base-class or interface parameter. A null object returns false from IsInstanceOfType, so it still goes to ChangeType, and that path stays as it is.

For a null Number, nullValue is a boxed int 0 whatever the parameter type, and the existing comment admits this. I'll use Activator.CreateInstance(parameterType) for value types, which gives 0L, 0.0, 0m and so on. Non-value targets keep the int 0. Tests should cover a non-IConvertible object passed by ID, and null Number arguments for long, double and decimal parameters.